The company repository no longer builds against the current data model. Deleting or merging a company refers to a contact property and a mail collection that the model does not have. Contacts keep their copied company name under a different property. Delete and merge should compile again and still unlink or move each company's dependent rows as the comments describe.

The delete path in `CompanyRepository` uses bulk `ExecuteUpdateAsync` calls. They clear `CompanyId` on support sessions, contacts, mail and company notes, and they null the contact's copied name through `CompanyName`. The merge path moves contacts, then mail, then notes to the survivor. The `Contact` entity, though, has `Company` (max length 120) and no `CompanyName`. The context probably has no `EmailMessages` set either, which is why both lambdas fail to compile. `TeamRepository` had a similar mismatch, where it used `Conversations`, and it now uses `SupportSessions`. I'm following that and pointing the stray mail queries at `SupportSessions`, which carries `CompanyId`. The contact update will set `Company` to null, and I'm rewording the comment to match.

This has a side effect I need to check. In delete, sessions are already detached first, so a second bulk update on the same set probably matches no rows. It adds nothing to `detached`, and real mail rows, if any exist elsewhere, are not unlinked. In merge, sessions now move with the company, under a comment that still says "mail". Whether mail lives somewhere else still needs a look before I settle on this. A test should delete a company with sessions, contacts and notes, then assert that every `CompanyId` is null, contact `Company` is null, and the returned count is right. A second test should merge two companies and confirm the contacts, sessions and notes end up on the survivor.